When no map has been equipped yet, the game scene picks a default map on its own and writes it to the saved prefs. That puts "which map is equipped" in two places. The first launch should equip the first map once, wherever maps are equipped, and the game scene should simply load whatever map is equipped. The notes on GameController should also be accurate and brief: today the header comment over-describes scene setup, and the flow docs say InitializeGame runs after the map loads, but it runs before.

Right now GameController calls flow.InitializeGame() first. It then reads "user_map_scene_name" from SecurePrefs. If that value is empty, it falls back to RemoteVars' "map_1" "scene_name", saves that back to the prefs so the result screens unload the right scene, and loads the map additively. The game scene is therefore quietly deciding the default equipped map, which is a menu or progression concern. Any other code that shows or uses the equipped map before a round would see nothing until the first round had started.

I'd rather have the first launch equip the first map where equipping already happens. GameController then just loads the saved scene name, with a short comment saying the first launch has already equipped one. The risk is an empty string reaching SceneManager.LoadScene. I need to check that every way into the game scene, including opening it directly in the editor, goes through the first-launch equip. A test should pin down that after a fresh start the pref holds the first map's scene name before any round begins.

While I'm here, I'll turn the file-top comment into a class summary and trim it to the points that matter: the wake order, that `flow` is the scene's ClassicFlowController, and the follower prefab's layout. I'll do the same for Player. GameFlowController's summary also needs to say InitializeGame is called before the map loads, since that is the order the code actually uses.